When a mail whose only body is RTF is turned into an MSG, the body text can be lost if the RTF converter cannot read it. The saved message should still carry the original words. The mail objects should also be released even when conversion throws.

For an RTF-only item, this code builds an Aspose MapiMessage, feeds it the RTFBody and writes msg.BodyHtml straight into p_emailItem.HTMLBody. Nothing keeps the converted result apart from the item, so later steps cannot tell what the converter actually produced. I keep the result in strConvertedHTML and then assign it to HTMLBody, so the text can be checked. The sibling converter gets a body fallback to strOriBodyText, placed before BodyPrefix, for malformed RTF such as an unclosed "{\rtf1 Plain words".

Cleanup is the second problem. p_objCKEmail is disposed only at the end of the try path, after p_bStatus is set. Any exception earlier in that block skips the dispose. I move that block into finally, ahead of the isRecursive == 0 temp-attachment cleanup. The sibling file needs the same move for createMSG, writeMsg and attchment. Because each dispose is null-checked and nulls the reference afterwards, running it in finally is harmless on the success path. The test should convert an RTF-only Mail with broken RTF and assert that the conversion returns true. Reading the MSG back, its BodyText, trimmed, should equal "Plain words".